The sales-stage table on the client side (crmd_opport_etape) does not expose the probability attached to a stage or the stage's position in the sequence. Screens that show an opportunity's pipeline cannot display the win probability for each step, and they cannot sort the steps in their intended order. Code has to fall back on untyped lookups, or it lacks the values entirely. The wanted outcome is for each stage row to carry its probability as a decimal and its order number as an integer, both reachable through the typed row the same way as the existing fields.

The typed crmd_opport_etapeDataTable today defines columns such as date_deb_etape, etape_courante and id_etape_vente. Each has a private DataColumn field and a public accessor. InitVars rebinds each field from base.Columns by name, and InitClass creates each column and adds it to the table. The matching crmd_opport_etapeRow exposes a typed property for each column. There is no column for the stage probability and none for its ordering. A caller who wants those values gets nothing typed, and if the data source returns them, the typed table has no matching column for them.

I'll follow the same pattern the table already uses rather than reach for the row indexer with string names in calling code. That keeps the fields discoverable and consistent with the rest of the generated-style class. I'll also apply this pattern to the related tables being extended in the same pass: memo_champ on crmp_meta_champ, id_suivi_affaire on crmd_societe, and lib_commercial and id_commercial on crmp_commercial. For each of the two new columns here I need three things. First, a private field with a public probabiliteColumn or num_ordreColumn accessor. Second, a rebinding line in InitVars. Third, creation in InitClass with the right CLR type: decimal for probabilite and int for num_ordre, both MappingType.Element. On the row side I need a property that casts the cell value to that type and has a setter.

The main edge case is a missing value. Casting DBNull to decimal or int throws InvalidCastException. I'll catch that and rethrow StrongTypingException with a message naming the column and the table, matching how the other row properties behave. Callers must therefore handle null values themselves until some null-check helper exists. I'm not adding one now, and whether neighbouring columns have one still needs a look. The column names must match what the data source returns exactly, "probabilite" and "num_ordre", or the typed columns will not receive the values. The SQL or service that fills this table probably needs checking to confirm it actually selects these columns.

A test should fill a crmd_opport_etapeDataTable with a row that has a decimal probability and an integer order number. It should assert that the typed properties return those values and that the setters write back through the column accessors. It should also assert that reading either property on a row with DBNull raises StrongTypingException carrying the expected message. A copy or serialization round-trip that runs InitVars should leave the column accessors non-null.